The fold-to-ball tap logic checks the current bot against the bare number 2 in three places to give Tork his opposite-facing rotation offset. Readers cannot tell which bot that is, and a renumbering would silently break it. The check should name Tork explicitly.

In TapBotToFold, three branches set a small Y rotation when folding and unfolding: the automatic return from ball to bot, going into the ball, and tapping the ball back into a bot. Each one checks whether GameStats.CurrentBotIdP equals 2, with a comment saying "he is facing the other direction", and sets rotY to 5 or -5. The literal 2 hides which bot is meant. If the bot ordering changes, these three places can drift out of sync with no warning.

A BotId enum with a Tork member is probably defined elsewhere in the project. I'll compare against (int)BotId.Tork, since CurrentBotIdP is probably an int. Changing GameStats to store the enum would touch far more code than this file needs. The rotY values and the branches themselves stay as they are, so behaviour should not change as long as Tork's enum value is 2. I still need to confirm that value, because a different value would quietly change which bot gets the offset.